The lottery shop page has three problems. Opening it throws when the store info has no normal lottery data. The rewards list after a draw sorts unpredictably: the item comparison gives inconsistent answers for equal ids or qualities and for accessories against equipment, so the order can vary between runs or the sort can fail. During the novice guide at step 12, the first gold draw should send a progress record with its request, but it probably never does. I want the page to open safely, rewards ordered consistently (common items, then equipment, then accessories), and the guide record sent.

In InitPage, both cooldown coroutines read goldFree and diamondFree straight from GameManager.storeInfo.normalLotteryInfo. The lottery check right after already guards against null, but this field is not guarded. When the server omits it, the page throws. I will wrap both StartCoroutine calls in a null check. The comment already says that a value of zero or less skips SetTime, so leaving a missing field's timers untouched matches that.

The reward comparator has several faults. For two common items (use_type 3), it returns -1 only when a's id is smaller. Otherwise it leaves the chain and returns sortResult's starting value, probably 0, so "greater" and "equal" look the same. For two equipment items or two accessories, equal quality returns 1 in both directions, which breaks antisymmetry. Accessory against anything that isn't an accessory returns -1, including accessory against equipment. Equipment against a type other than 1 or 3 also returns -1. So comparing a 1 with a 2 gives -1 both ways. A sort routine can misorder or reject a comparator like that.

I will use CompareTo on id (ascending) for common items and on quality (descending) for equipment and accessories, since CompareTo returns a proper three-way result. For mixed types, I want the order common, equipment, accessory, then other. The accessory branch should return -1 only when b is neither 1 nor 2. It cannot be 3, because an earlier branch handles that. I also need a final branch: when b is equipment or an accessory and a is a lower-ranked type, return 1. An accessory against equipment then lands there and gets 1, the mirror of the equipment branch's -1. Two "other" types still fall through to the default. That is symmetric if the default is 0, and I should confirm that.

In the lottery click handler, the guide block above the gold path manages isDoGuideLottery. By the time the pathIndex 12 check runs, the flag has probably already been set for this click, so "!isDoGuideLottery" is false and no RecordNoviceProcess is ever attached. I will record the flag's value in a local before the guide block and test that local instead. This keeps the guard's 60-second ignore logic as it is. It also sends the record only on the first click, which is what the step-12 comment describes. I should check exactly where isDoGuideLottery is set and reset, so that a later click inside the window still doesn't resend.

For tests: InitPage with a null normalLotteryInfo should start no cooldown and not throw. The comparator needs antisymmetry (compare(a,b) = -compare(b,a)) for every type pair, 0 for equal id or equal quality, and the resulting order 3, 1, 2, then others. A guided gold draw at pathIndex 12 should attach the record once and not on a repeat click.